When an order is marked as delivered, its status-history entry records the previous status as null, so the history shows "→ Entregado" with no prior status. The delivery entry should record the order's real previous status, for example Lavado, so the audit trail stays complete and matches the other transitions.

Inside the transaction, the delivery method updates the order and then inserts into historial_estatus_orden with a literal NULL for estatus_anterior. Historial reads that back as a null EstatusAnterior, which makes a delivery look like an order's first entry. The cause is that nothing reads the old status before it is overwritten. So I will first run "SELECT estatus FROM ordenes WHERE id=@id" on the same connection and transaction, before the update, and keep the scalar. I will then bind it as @ant in the insert instead of NULL. Reading it inside the transaction keeps the value consistent with the update that follows. If no row matches, ExecuteScalar returns null. The P helper probably turns that into DBNull, but I should check how P handles a null value.

The existing history test checks only EstatusNuevo == Entregado and the user "Cajera" for the delivery entry. It should also require EstatusAnterior == Lavado, because Lavado is the order's status just before delivery in that scenario. That pins the fix down.